The collision check that decides whether a tank may move uses local index variables named X1/Y1, X2/Y2, X3/Y3 and X4/Y4. These names do not match what they hold. The "X1/Y1" pair is actually the left and right columns, and X2/Y2 are rows. Lookups like map[X3, X1] read as if the coordinates were swapped, so every reader has to lean on comments to decode them. I want these indexes to carry descriptive row and column names, with the nearby Chinese comments updated to match. Movement behaviour must stay exactly as it is.

The movement check computes eight integer grid indexes from the tank's pixel position. Two are the columns the tank's body spans, derived from X with the 176 offset. Two are the rows it spans, derived from Y. One is the row just above and one the row just below, each pushed out by lastcenter. The last two are the columns just left and just right, also pushed out by lastcenter. The map is indexed as dmap.map[row, column]. The current names blur that completely. map_tankIndexX1 and map_tankIndexY1 are both columns. X2 and Y2 are both rows. X3/Y3 are rows and X4/Y4 are columns. An expression such as dmap.map[map_tankIndexX3, map_tankIndexX1] looks like it mixes axes even though it is correct. The English comments above each pair already spend words apologising for this ("Despite the X1/Y1 names…").

The fix is to name each value by what it is: left and right column, top and bottom row, row above and below, column to the left and right. With those names, dmap.map[rowAbove, leftColumn] reads naturally as [row, column], and the explanatory comments can drop the apology. I considered a small struct or helper to hold the four probe pairs. That would reshape the method for no behavioural gain, though, and a rename keeps the risk near zero. Every expression stays as it is. Only the identifiers change.

Several places have to follow. There are the four direction blocks that read the wall map. There are the bounds guards for Down and Right, which compare the below-row index against 9 and the right-column index against 12. Then come the tank-versus-tank section for all four directions, both for tank1 and for User.user.chuzhan. The Chinese comments at the head of each direction region mention X3, Y3, X4 and Y4 by name, so they need to point at the new identifiers or they go stale. The worked examples in the comments (X = 200 giving column 1, Y = 50 giving row 0 above) are still correct and can stay, reworded to drop the old labels.

The Up and Left guards test the raw floating value before truncation, because the int cast rounds toward zero. That logic and its comments are untouched. Only the index names used inside those blocks change.

One thing the clearer names expose is that the tank-collision checks for Up and Down compare against the column-to-the-left index for both directions. Left and Right likewise compare against the row-below index for both. With the old names that was nearly invisible. Now it reads as a cross-axis choice that deserves its own look. I keep these expressions identical here so this stays a rename with no change in behaviour. Whether they are right is a separate question for a later change.

For testing, the point to pin down is that whetherMove is identical before and after for the same inputs. A few positions per direction should cover it. One should be near the top and left edges, where the raw-value guards matter. One should be at the bottom and right edges, around the 9 and 12 limits. One should have a wall covering only half the tank's width, and one another tank in the adjacent probed cell. Since only names change, a clean compile plus a quick play-through of each direction near walls and other tanks is probably enough confirmation.